In LoadTrackSky, the local holding the loaded sky TGA is named TextureForeground. That name suggests a foreground texture, not the sky background, and it is PascalCase like a type or property. The name should say what the variable holds so the method reads clearly.

LoadTrackSky builds a TGA from Game.Folder joined with track.BackgroundName and turns its Image into the source for imgModdingTracksSkybox. It then reuses that source for the left and right sky panes. The local variable is called TextureForeground. That is misleading, because the file is the track's background/sky. It is probably a leftover from similar foreground-loading code. It is also PascalCase, which clashes with the usual camelCase for locals. I'll rename it to skyTexture, which matches both the method name and the comment.

This is purely a rename of a local, so behaviour does not change. The path, the GetImageStream call and the pane assignments stay the same. No other file can refer to a local, so there is nothing else to update. The only check is that the project still builds. No new test is needed, though existing behaviour around the skybox loading should still pass.